The world test taps through the popup chain after the having-fun level (daily pick, welcome gift, episode clear, having-fun, feedback). It checks only the popup order and the feedback mail link, so a wrong coin payout goes unnoticed. The test should also verify that the player receives the expected coins.

Today the test asserts that Top() names each popup in turn, that Tap closes it, and that the mailto URL opens. Nothing checks the wallet, so a reward that is skipped or paid twice would still pass. The coins come from three places: the daily cell the test picks, the welcome gift, and the first episode clear. The daily amount can vary, so I read it from Popup<DailyPopupHandler>().dailyCells[0].RewardCount while the daily popup is still open. I add the fixed 500 from the gift and 100 from the episode, which gives 600.

I record the expected total before the loop as the current Wallet.GetItemCount("coin") plus those amounts. After Top() is null I compare it with the wallet. That catches a missing or doubled payout. The comment should list where each amount comes from. If the gift or episode amounts ever change, the 600 will need updating.